The form that raises the GotoItemOSR event keeps its handler delegate in a private field with a cryptic two-letter name, `es`. Anyone reading the add/remove accessors or the two list double-click handlers has to work out what `es` holds before the code makes sense. I'd like the field to have a descriptive name that plainly ties it to the GotoItemOSR event, so the event plumbing reads clearly. Behaviour must stay exactly the same: subscribing, unsubscribing and double-clicking a selected row in either list should work as they do now.

Right now the private field `es` of type GeneralDelegate_Long2 backs the public GotoItemOSR event. The add and remove accessors are marked MethodImplOptions.Synchronized, so they lock on the form instance, and inside them they combine or remove the value on `es`. The c1List1_DoubleClick and c1List2_DoubleClick handlers check `es` for null. If c1List1 or c1List2 has RowSel other than -1, they invoke it with the row's "item_id" and "osr_id" values converted through Convert.ToInt64. The only problem is the field name. It says nothing about what it holds, even though the summary comment above it describes it as GotoItemOSR's backing delegate.

I'm going with a plain rename to gotoItemOSRHandler and updating every reference. I'm not turning this into a field-like event or changing the invocation pattern to copy the delegate into a local first. The explicit synchronized accessors and the null checks are existing behaviour, and this change should only make the code clearer. Changing how handlers are stored or raised would widen it beyond what's asked. The field is private, so outside code can't reference it directly. Still, I should search the project, including any designer-generated part of this form, for other uses of `es` that would stop compiling. Subscribers attach through GotoItemOSR, whose name doesn't change.

There are no new edge cases, because the logic is identical. A useful check is that subscribing to GotoItemOSR and double-clicking a selected row in each list calls the handler with the expected item and osr ids. Double-clicking with no selection or with no subscriber should do nothing, and after removing the handler it should no longer be called.